The logging helper is called as Program.w, a one-letter name that tells a reader nothing at the call site and is hard to search for. Logging calls across the forms should read as what they do, without changing what gets logged.

Every catch block in the options form, and in the other forms, writes to the log through Program.w. It is passed a leading-space message plus ex.Message, and lblInfo is often set afterwards. The name gives no hint that this is the logger, and searching for "w(" turns up far too much. I am renaming the helper to WriteLog. I considered keeping w as a thin alias, but that would leave two names for one thing and invite new calls to the old one. Instead, every caller switches at once.

The message text stays the same, including the leading spaces and colons. So the log output is unchanged, and anything reading the log is not affected. The definition in Program still needs the rename. Every other call site in the files I have not opened also needs checking, because any one I miss will break the build. The build is really the test here. A grep for "Program.w(" should come back empty afterwards.